The package-sending routine reaches the web service client by casting the `WebService` property to `IXMEFENService` again at every call site. That covers the timeout setting and each `sendPackageEx2`/`sendPackageEx3` call and its retry, eight sends in all. The timeout is also switched off with a bare `-1`, which readers have to recognise as meaning "infinite". The code is noisy, hard to scan, and easy to get wrong in one branch but not the others. I want this path to use the already-typed client directly and to state the infinite timeout by name. Behaviour must not change.

Today the send path picks between `sendPackageEx2` and `sendPackageEx3`, and within each between the recipients array and the paper-out account array. Each of those calls is repeated once more when `KnownTempError(sRet, true)` reports a temporary failure. Every one of these eight invocations, plus the `Timeout` assignment under `bUseInfiniteTimer`, goes through `((IXMEFENService) WebService)`. The logic is simple, but it is buried under repeated casts that make the near-identical branches hard to compare.

The cause is that `WebService` is probably exposed as a more general type, so each use needs a downcast to reach the service-specific methods and `Timeout`. The class already holds the client in `m_WebService`. That field is probably typed so that both `sendPackageEx2`/`sendPackageEx3` and `Timeout` are reachable without a cast. I still need to confirm its declared type before relying on it. Using the field directly removes the casts and the small risk of an `InvalidCastException` if the property ever returned something else.

I chose the field over adding a typed local at the top of the method. The field is already the natural strongly-typed handle, and a local would just be another name for the same object. The main thing to check is that the `WebService` getter does no work the field skips, such as lazily creating the proxy or applying URL or credentials on access. If it does, reading `m_WebService` here could hit an uninitialised or misconfigured client, and I would need to make sure that setup has already happened on this path. I will read the getter before going ahead.

For the timeout, I am replacing the literal `-1` with `System.Threading.Timeout.Infinite`. That constant has the value -1, which is the same value the code sets today, so the infinite-timeout behaviour stays the same. The only difference is that the intent is visible without the existing comment. The comment about serialization of large SOAP data sets stays, since it explains why the timeout is disabled at all.

Nothing else has to change. The argument lists, the `arrRecipients == null` split, the retry conditions and the `ToUniversalTime()` conversion of `package.ApplicationDate` for `sendPackageEx3` all stay exactly as they are. I should leave them untouched so the edit stays purely mechanical and easy to review. It is worth a quick search for other casts of `WebService` elsewhere in the file, but I only intend to touch this method.

A test should pin down that behaviour is unchanged. With `bUseInfiniteTimer` set, the client's `Timeout` should end up as `Timeout.Infinite`. A null `arrRecipients` should send to the paper-out account array, and a non-null one to the recipients. A first response that `KnownTempError` treats as temporary should trigger exactly one more call to the same method with the same arguments, whose result becomes `sRet`. Both the `Ex2` and `Ex3` branches need this coverage, ideally with a fake `IXMEFENService` behind `m_WebService` that records each call.